Several files use local names and parameter names that say nothing about what they hold, such as mfile, array, encodings2, gControl, text1 and efile. That makes the tree node, editor toolbar and file-entry code harder to read and to review. These should be renamed to descriptive names, and no behaviour should change.

In the FileNode class, the constructor takes a FileEntry named mfile. AddChildren fills a local called array with a new FileNode for each child entry. It sets both image indices from GetIconIndex of the entry's FileStructType. It adds a placeholder to directories and then passes the whole set to base.Nodes.AddRange. None of that is wrong. The problem is only the names, which come from a wider pass where other files get the same cleanup (gControl becomes editor, efile becomes entryKind, and so on). Here I rename mfile to entry and array to nodes, because that is what they hold.

I am keeping this a pure rename on purpose. I could also tighten AddChildren, for example by pulling nodes[i] into a local, but I want each step in this pass easy to check as having no effect on behaviour. The local's name is private to the method, so no callers are affected by it. Constructor parameter names could matter to anyone passing arguments by name, so that usage probably still needs a quick search. As a test, a directory entry should still get a placeholder child, a file entry should not, and the icon indices should be the same as before.